When the geometric function's elevation source is switched from AverageZFromDEM to plain DEM, the UseAverageZFromDEM setting from the earlier run stays in the reused parameter set. The DEM run then still uses an average height instead of the actual terrain. Choosing DEM should clear that leftover so the orthorectification follows the DEM surface.

The switch on the elevation source type writes into geomFunctionParams, which is reused across calls. The DEM case sets DEMConnection and DEM, and it forces ConstantZ to 0.0 so an old constant height does not carry over. It never touches UseAverageZFromDEM, though. Only the AverageZFromDEM case writes that key, and there the comparison is always true. So after an AverageZFromDEM run, a later DEM run inherits true and quietly averages the DEM. The nearby comment even says this key is never reset in the other cases.

The fix that matches what the DEM case already does for ConstantZ is to set UseAverageZFromDEM to false explicitly in the DEM case. The comment in the AverageZFromDEM case then needs to say that DEM now resets it and that the other cases still leave it alone. I am not changing the ConstantZ or metadata cases here. Whether a stale true matters for them probably depends on how the function reads the parameters, and I should check that separately. A test should run AverageZFromDEM and then DEM on the same parameter object, and confirm UseAverageZFromDEM ends up false while ConstantZ stays 0.0.